In WarenkorbView, the loops that build the shopping-cart summary first store filtered sequences in single-use local variables (query2, query_lj2) and only then iterate over them. This adds noise for readers. The wanted outcome is tidier loops whose grouping, totals and row order stay exactly the same.

Two spots in WarenkorbView work the same way. One filters DALSALINConstant.AlleSortedArtikel by Pos.ArtID into query2 and then loops over it. The other filters query_art by grp.Id into query_lj2 and then loops over that. Neither local is used again. Both hold a lazy IEnumerable, so each is only evaluated when the foreach walks it. Putting the Where call straight into the foreach header gives the same deferred evaluation, the same item order and the same count of passes. It is the least invasive cleanup. A bigger rewrite, such as using a lookup or a join instead of repeated Where scans, would change how the code is structured, and the task does not ask for that.

The edge cases stay the same. A position whose ArtID matches no article still yields no items, so it adds nothing. A group with no matching SummeContent still gets only its category row. createPosContent still runs right after createKategorieContent for each group, so the display order is kept. The lambdas still capture Pos and grp per iteration as before. A test should pin down that, for a fixed cart, the totals and the order of category rows and position rows match the current output, including a position with an unknown ArtID.